The test suite is still labelled by the work items it was written under. Test methods carry prefixes such as Job15_, Job16_, Job17_, Job18_ and Issue20_. Class and method comments open with "Job 16:" or "Issue 20,". Those numbers mean nothing to someone reading the suite now, and two tests share "Job17_" although they cover different creatures. Test names and comments should say only what behaviour is being checked. Every reference to a job or issue number should go, and the descriptions of what each test checks should stay unchanged.

The zombies test class starts with a header comment, "Jobs 15 to 18 from the start". Its test methods are Job16_ZombiesPatrolTeaseAndShake, Job17_BatPatrolsAndDiesToAnArrow, Job18_RopeHoldsAndACutDropsTheHangingZombie, Job17_UnicornLionZeppelinAndGhostMoveAndDie, three Job15_ blast, prisoner and poison tests, and Issue20_ZombieRidesTheJetPlatformAndArrowsHitBoth. Each method's comment also opens with its job or issue label. The rest of each name already describes the behaviour, so the prefix adds no information. It also makes a test runner's listing sort by old work-item order instead of by subject.

The cause is plain history. The tests were named after the tasks that produced them, and the naming was never cleaned up. This runs across the suite. The editor, obstacles, start, help, menus and modes test files carry the same kind of "Job N" and "issue N" wording, so I will clean those in the same pass. A reader should not find some files tidied and others still numbered.

For the methods, I drop the prefix and keep the rest of the name, for example BlastSphereKillsTheZombieBesideTheHitOne. I could rename more thoroughly, but the existing suffixes are already descriptive, and keeping them keeps the change easy to review. For the comments, I delete the label and capitalise the next word. "Job 17, bats:" becomes "Bats:", and "Job 15, poison:" becomes "Poison:". In the header, "Jobs 15 to 18 from the start" becomes "From the start". The rest of every comment stays as it is: the level numbers, scores, tilts and distances are the real documentation.

I need to check for name collisions once the prefixes are gone. The two Job17_ methods become BatPatrolsAndDiesToAnArrow and UnicornLionZeppelinAndGhostMoveAndDie, which are different. The Job15_ methods also end up distinct. In the start tests, Job1_ to Job5_ become LetsRockChargesEnergyAndStartsTheLevel and four other unique names. Some comments have to be reworded rather than just trimmed. In the obstacles file, "Job 27, as the start prints it" loses the label that said what the test covers. It therefore needs to name the score popup and the bonus banner and switch to the plural "prints them". The menus file's "issue 11" aside and the modes summary's "issue 8, jobs 11 to 14" can simply be dropped.

Anything that selects tests by the old names could break. That would be a filter in a script, a CI configuration, or documentation that mentions "Job16_" and the like. I will search the repository for the old prefixes before finishing. xUnit itself discovers tests through [Fact], so renaming a method does not stop it running. Nothing outside the test files should refer to these methods, but the search should confirm that.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and runs the same number of facts with the same results. A search for "Job" and "Issue" followed by a digit in the test sources should find nothing. If the same pattern still turns up in other test files, those should get the same treatment.